When the player chooses to rebuild their base after it falls, nothing happens. The tower or town hall stays dead. Rebuilding should bring every fallen base back to full health so the player can keep playing.

BaseController already has the pieces for this, but they are empty. OnEnable and OnDisable do nothing. RebuildAllBaseCallback is marked [Button] for testing in the inspector, yet its body is empty. So the rebuild event fires with no listener on the base side, and a dead base never recovers. I'll subscribe the callback to EventsController.OnRebuildAllBaseEvent in OnEnable and unsubscribe in OnDisable. That keeps disabled or destroyed bases from holding stale handlers.

The health component is a child of the base, so the callback finds the ALife with GetComponentInChildren. It calls ResetHealth only when that component exists and isDead is true. This way a base that is still standing keeps its current, possibly damaged, health. A base with no life component is skipped quietly. I rely on ResetHealth restoring full health, and that still needs confirming.

Other files change too. The hero tower falling should probably also raise the base-fall event, and the rebuild popup's "no thanks" button starts out hidden.

A test should check two things. When the event is raised, a dead base comes back to full health and a living one is left as it was. Once a base is disabled, the event no longer reaches it.